In the combo box's drop-down height logic, the variable names mislead readers. The first item container is called `item0`, and it is then cast and named `textBox`, but it is any UIElement and not necessarily a text box. Rename them so the code reads truthfully, with no change in behaviour.

Inside the dispatched action, the code takes the container at index 0 from ItemContainerGenerator. If that container is a UIElement with a RenderSize.Height greater than zero, it sets MaxDropDownHeight to that height times MaxDropDownItems. The logic is fine. The pattern variable is called textBox, though, which suggests the items are TextBoxes. The check only requires UIElement, and the container is really whatever the generator produces for the item. Someone reading it could assume a TextBox-specific dependency that does not exist.

I am only renaming: item0 becomes firstContainer and textBox becomes firstElement. The nested ifs, the greater-than-zero guard and the multiplication all stay exactly as they are, so this is not the time to restructure them. Both names are locals inside the lambda, so nothing outside needs updating. A test should confirm that MaxDropDownHeight still equals the first container's rendered height times MaxDropDownItems, and that it stays unchanged while that height is zero.